Getting the pending-changes summary from this wizard page changes its stored text. The stored applied-tests and applied-changes texts lose their trailing line break. Any test result or change recorded after that lands on the same line as the previous entry, so the summary runs entries together. Viewing the pending changes should be read-only. The returned text should still come without the trailing line break, and entries added later should stay on lines of their own.

Right now GetPendingChanges checks whether APPLIEDCHANGESTESTS and APPLIEDCHANGESCHANGES end with Environment.NewLine. If they do, it assigns the field back to itself minus the last two characters, then adds the field to the list. The EndsWith guard stops repeated calls from eating further characters. But the first call still strips the newline from the stored field. The appending code relies on each entry ending with Environment.NewLine, so the next entry gets glued onto the end of the previous one. The doc comment is also wrong: it says every call shortens the text again, which the guard prevents.

I'll stop writing to the fields. I'll add a trimmed copy, a Substring that drops Environment.NewLine.Length characters, and leave the stored text alone. Using NewLine.Length instead of a literal 2 keeps the trim matched to what was appended. Once the field is never modified, the EndsWith guard has no job left. This does assume every non-empty stored text ends with the newline. I still need to check that the code filling these fields always appends one, because otherwise the trim would cut real characters or fail on a very short string. I'll rewrite the doc comment to describe the new behaviour. A test should call GetPendingChanges twice and get identical results both times, with the stored field unchanged. It should then record another result and check that it appears on its own line.